In the artery/nerve view, tapping a model that has no entry in ModelControll's info dictionary throws a null reference, and the selection info never reaches React Native. Tapping should still work and show the model's own name when no Chinese name is known. The controller also needs to keep its dateTimeSecond timer running each frame, and to build without the GameMessageCenter import.

Right now, after a model is selected, the code looks up `selectModel.name` in `ModelControll.instance.infoDic` with TryGetValue and then reads `info.Chinese` straight away. When the key is missing, TryGetValue sets `info` to null, so that read throws and the message to RN is never sent. A guard that falls back to `selectModel.name` keeps the flow going and still gives RN a label it can show. I prefer this to bailing out early, because the RN side probably expects a message on every selection. TimeLineController does the same lookup for `jrnew.name`, so the same guard goes in there too.

Update already adds `Time.deltaTime` to `blankTimeSecond` after the `isArteryNerve` check. `dateTimeSecond` has to advance the same way so that anything timing against it sees real elapsed time. I still need to check where that field is declared and reset. The GameMessageCenter import looks unused here, and I'm dropping it. A test should tap a model missing from infoDic and confirm there's no exception and the raw name is sent.